The code that places the "Select Data Field" menu in the rich text editor stores the caret's rectangle in a variable named `ddd`, which says nothing about what it holds. It should get a descriptive name so the coordinate conversion can be followed without tracing where the value comes from. The menu's position and behaviour must not change.

The code asks `editor.ViewManager.GetRectFromPosition(editor.Selection.End)` for the rectangle of the selection end, in document coordinates. It then builds a `Point` from that rectangle's X and Bottom. The point subtracts `HorizontalOffset` and `VerticalOffset`, adds `offsetY`, and then adds the left and top padding. The comment above it explains the conversion, but the variable `ddd` gives no hint that it is the caret rectangle. A reader has to look back at the call to understand the arithmetic.

I'll rename it to `selectionEndRect` and use that name in both places in the `Point` constructor. I won't change the arithmetic, the comment, or the padding adjustments, because the goal is readability and not a change in behaviour. The variable is local, so nothing outside this method depends on its name. Other files are not part of this change set, and they may need the same kind of cleanup, but I should look at them on their own. No new test is needed, because the menu position should come out exactly as it does now.